The pile foundation settlement chart misbehaves after switching foundations. Once the pile-number panel is hidden for one foundation type, it never comes back, even when the new foundation needs it. Switching to another foundation also keeps the previous foundation's type and labels, because the type is never re-read. On the chart itself, the X range is widened only by the allowable settlement, not by the plotted code settlement values, so bars can run past the axis. In addition, an unchecked case whose key matches the extra "allowable settlement" row can be drawn as a result bar. All of these need to behave correctly.

Today the panel-visibility routine only ever calls panelPileNum.Hide() under its condition and has no branch that shows it again, so one foundation that hides it leaves it hidden for the rest of the session. In the handler that runs when the current foundation key changes, the code updates _curFdniK and calls ResetDlg(), but _curFdniType keeps its old value. That means language and type-dependent labels stay on the previous foundation. I plan to fetch the foundation record through _DB.fdnAdapter.GetFdni into a T_FDNI_CS and, only if that succeeds, set _curFdniType from its nType. Then I call ApplyLanguage() before ResetDlg(), so the labels and the panel visibility are rebuilt for the right type. If the lookup fails I leave the type unchanged rather than guess.

In AddSettlement, each key from keyPOsif is plotted whenever _dicPOsifResult has it and that pile's bCodeSettle_max is set. The extra allowable row uses _nMaxPOsifKOver, which is one more than the largest checked case key. The comment assumes that key has no result entry, but an unchecked case can share that key and have results, and then its bar gets drawn in the allowable row. Excluding _nMaxPOsifKOver explicitly in the condition is simpler than trying to choose a key that can never collide, and I correct the comment to say so.

Also, _dMinX and _dMaxX only move for dSettle_Allow, so a code settlement larger than the allowable value falls off the axis. I widen them with each plotted dCodeSettle_max too. A test should cover four things: the panel reappears after switching back to a foundation that needs it; the type-dependent labels follow the new foundation; an unchecked case at the over key draws no bar; and an axis range still contains a code settlement that exceeds the allowable value.